Buying at the home Black Market or Pharmacy has to work against the local server: the purchase should cost the right amount, and the server's money and item records should stay in step with the client player. The Black Market should sell a stock item for its price. The Pharmacy should make a carry item for its cost and add it to the inventory. Both flows need regression coverage so they keep working.

The shop tests already enter a facility, tap through its UI and then compare Server.Current.Money with the client player's Money. The market and pharmacy flows lack that coverage, and they probably need server-side handling in other files so that the buy requests update money and items. For the Black Market I enter "HomeMarket", tap the first grid cell, then the single-purchase dialog's BuyButton. The request is asynchronous, so I wait with GameFixture.RunUntil for the player's money to fall by 500, with a limit of 10. Only then do I check that the server's Money matches. Asserting straight away would race the response.

The pharmacy flow goes through a goods button, a yes/no confirm and an OK dialog. After those taps I expect the client money to be 100 lower and equal to the server's. I also expect the count of the item with category 5 and ID 1 in the server's Items to rise by one. A small count helper returns 0 when the item is missing, so a first purchase still counts correctly. I read the starting count before tapping, so the test does not depend on the starting stock. The prices of 500 and 100 must match what the server charges, which still needs a look against the facility data.